When a model is built from an FEA mesh, the node listed last in the mesh never gets a contact link to the indenter, even when it sits right under the cone. A mesh with a surface node at the end of its node file therefore comes out with too few contact entries in the model's contact file. Every node should be considered, whatever its position in the list.

In the build routine of frmModelling, the bounds for the contact search are taken before the loop: nNode is set to UBound(Nodes, 2) - 1, and nBeam to UBound(Beams, 2) - 1. The comment says this is so that contact nodes appended inside the loop are never visited as candidates. That intent is right, but the extra minus one on nNode cuts off the last real node as well. The node loop probably runs up to nNode inclusive, so the node at the top index is skipped. The default mesh hides this because its last node is not a surface node under the cone. I'll take nNode as UBound(Nodes, 2) itself. Since it is still read before the loop, anything appended later stays out of range. I'm leaving nBeam alone. Whether it has the same off-by-one still needs a look against how the beam loop is bounded.

For the test I copy the default FEA, MTR and PLT files and rewrite the NOD file so that the line "2,1,0" moves to the end. I open that mesh in the FEA modelling form and build a model. The cone reaches within a quarter of r = 10 and meets the surface nodes at r = 1 and r = 2. Model.CTR should then hold three non-empty lines: the heading and one link for each node.